The form-encoding checks for `PostAsyncLegacy` are split across two separate calls. One sends plain pairs and the other sends a single value containing reserved and non-ASCII characters. Neither call shows that a plain field and an escaped field are joined correctly in one body. Combine them into one assertion that pins ordering, separators and escaping together.

Today the test calls `RestfulAPI.PostAsyncLegacy` twice. The first call sends `x=1` and `y=2` and expects `x=1&y=2`. The second sends only `q` with the value `a&b=c d+한` and expects the percent-encoded form with `+` for the space. Neither case checks that a literal `&` inside a value stays distinct from the `&` that separates fields. It only shows up as a problem when an escaped value sits next to another field. I want one request carrying both `x` = `1` and the tricky `q`, with the expected body `x=1&q=a%26b%3Dc+d%2B%ED%95%9C`. That single string pins several things at once: field order follows dictionary insertion order, there is exactly one real separator, `&`, `=` and `+` inside values are escaped, the space becomes `+`, and the Hangul character is encoded as UTF-8 percent bytes.

The content-type and header echo parts (`application/x-www-form-urlencoded` and `t1`) stay as they are. Relying on insertion order of a `Dictionary` is probably acceptable in practice but not guaranteed, so I'll keep the case small. No production code needs to change.